The W3_SkodaVefafrit test builds its county in the web database independently, so the county there gets its own id. That id does not necessarily match the one in the main database. The web database is meant to be a copy, so the test data should share ids across both databases. Otherwise links like domabaekur_syslur point at the wrong county and the test may pass or fail for the wrong reason.

Right now the test calls Gögn.Skrá on Gögn.Vefur to insert into syslulisti with only a heiti. That lets the web database assign whatever id comes next. The books linked through domabaekur_syslur probably carry the main database's county id. So the web copy's syslulisti id can drift from the main one, and the check of the web copy ends up comparing unrelated rows.

My fix is to create the county in the main database first with Gögn.NýSýsla("Sýsla"). Then I insert it into the web syslulisti with an explicit id through Vefur.ExecuteSQL, because Gögn.Skrá apparently returns the generated id and can't be given one. I still need to check that the web table accepts an explicit id value. The hreppalisti row then references this shared id. The test should confirm the web county and the main county resolve to the same id.